A burst "bon" enemy that its own update finishes, because it has burst and its hp is at or below zero, sometimes leaves two bombs instead of one. It should leave exactly one bomb, however it is finished, so the bomb count and the blasts stay correct.

In Update, when burst is set and enem.hp is at or below 0, the bon takes a bomb from ObjectPool at its own position and then releases itself back to the pool. Releasing probably deactivates the object, and from the comment I'm writing, OnDisable places a bomb whenever burst is still true. So this path spawns one bomb in Update and a second one in OnDisable. The path where the player's touch finishes the bon probably ends in OnDisable alone, which is why that case gives one bomb.

The smallest fix is to clear burst after the bomb is taken and before ReleaseGameObject. OnDisable then sees burst false and spawns nothing more. I'd rather not drop the spawn in Update and rely only on OnDisable, because the ordering and pooling there need a closer look. The test should set up a bon whose enemy_hp takes the attack hit while its hp is still above 0, trigger the burst, and let Update finish it. After one step the object should be inactive and exactly one bomb should exist.